The precompiled Razor class for the member withdraw-account edit view (~/Areas/Member/Views/Account/WithdrawAccEdit.cshtml) has nothing linking it to its virtual path. The view engine therefore cannot resolve the view to this class, so the page may fail to render. It also carries using directives for CYMETIX.Web namespaces that it does not need. The class should be found by its virtual path and keep only the imports it uses.

Today _Page_Areas_Member_Views_Account_WithdrawAccEdit_cshtml derives from WebViewPage<CYMETIX.Model.WithdrawAccountModel> but has no PageVirtualPathAttribute. A precompiled-view lookup probably keys on that attribute, so this class is likely never picked for ~/Areas/Member/Views/Account/WithdrawAccEdit.cshtml. Sibling views in the member area (BuyEdit, Withdraw, User Index, OperateLog) need the same fix. I'll add the attribute with the exact virtual path, matching the area-relative form that the others use. I won't use a ~/Views/Member/... path: WithdrawList had one of those beside its area path, and that duplicate is being dropped.

The file also imports CYMETIX.Web.App_Code.Extension, CYMETIX.Web, CYMETIX.Web.MemberContext and CYMETIX.Web.Models. Some appear twice, once under _ViewImports #line markers and again in the plain using block. Those namespaces may not resolve in this project, so I'll remove all of them and keep CYMETIX.Model and System.Web.Mvc. I'll leave the #line markers empty rather than renumber them. Before that, the view body still needs a check for references into the removed namespaces. A test should confirm that requesting the withdraw-account edit page resolves to this class and renders with both a null model and a populated one.